Right now some translation language pairs can't be used until a language pack is downloaded, and the translation UI never tells the user this. It also gives no way to start the download and no progress or error status. Users should be told a download is needed, be able to trigger it, and see whether it is in progress, has finished or has failed. Without this, translation just silently does nothing useful.

The string resources in the BrivaNix namespace expose UI text as static properties. Each one calls LanguageManager.T with a key and a Japanese fallback. The translation section has group labels and a short refresh label, TranslationRefreshShort. It has nothing for a pair whose model must be fetched first. I'll add a short download button label, a notice that the pair needs a language pack, a "preparing" message, a "downloading" status, a completion message and a generic error status. They follow the same pattern: key name equal to the property name, Japanese fallback text, and "言語Pack" worded the same way as the nearby strings.

These properties only supply text. The translation window still needs to check whether a model is available, show the button, run the download and switch the status text. The other language resource files probably need the same new keys, or non-Japanese users will see the Japanese fallback. A test should check that each new key resolves through LanguageManager.T and falls back to the Japanese text when the key is missing.